In the lesson report panel, the listening section groups each item's scores by its content text in a dictionary that is simply called `test`. The name says nothing about what it holds, so the grouping logic is hard to follow for anyone reading or maintaining it. Please give it a descriptive name. The behaviour of the report must stay exactly the same.

When the Listen section is active, the code walks `APIRequest.instance.lessonReport.data.listens`. It collects each entry's `point` into a list keyed by the entry's `content`. The comment above explains that repeated attempts at the same content share one key, so one word gives a single line. A later `foreach` builds `roundPoint` from that dictionary by summing points and counting rounds. The dictionary itself is just named `test`, which reads like leftover scratch code and hides what it really is: a map from content to all the points scored for it. I'm renaming it `countPointListen`. That fits the inner list `countPoint` and ties it to the listen data, and it leaves room for a parallel name if other skills get the same grouping.

This is a pure rename within this method. Every use is local: the `ContainsKey` check, the indexer read and write, the `Add` call, and the `foreach` source. So no other file needs to change. I'm not touching the logic, even though it is redundant, such as reassigning the same list back into the dictionary after `Add`, because mixing cleanup into a rename makes review harder. Nothing should behave differently. A quick check is that a report with repeated contents still shows one line per content, with the same averaged points as before.